The item editor's main form has tests for loading and sorting the item list, but nothing covers the rest of what people do with it. Searching by name, opening an item into the edit tab, the "edit them all" button, saving, and remembering the file path on close can all break without any test failing. I want automated tests that fix the current behaviour of each of these. Saving matters most: it must never write values typed into locked boxes, and it must not touch the file before an item is opened.

The existing test class already drives the real form. It writes a sample item file, opens the form on it, finds controls by name and reads back the listed item ids. The sorting tests end by comparing against a reversed ascending order. The sample file has three items: sword_1, shield_1 and axe_1. I'll add tests in the same style, using the existing helpers for writing the file, opening the form, finding controls, reading ids and probably opening an item by id, rather than building a separate harness. Each new test then reads like the sorting ones and needs nothing new in production code.

For name search I want two facts pinned down. "SWO" in txtName narrows the list to sword_1, which shows the match ignores case. Clearing the box brings back all three items in file order. An empty filter that hid everything, or left the list stale, is exactly the regression I want to catch.

Opening an item carries the most behaviour. After opening sword_1, the form should switch to tabEdit and fill lblName and txtWeight. Category and difficulty should be visible, with category read-only and difficulty editable. The fifteen generic boxes txt_00 through txt_14 are easiest to check as one array. The first four should be filled, with the first one's label matching its attribute name, the first two editable and the next two locked, and the rest hidden. Then I open shield_1, which has a single extra value. That tells me whether opening a new item resets what the previous one left. Boxes beyond the first must go hidden and read-only again, and category and difficulty must be hidden and locked. Stale editable boxes from the sword would let a user write fields that don't exist on the shield.

The edit-all test clicks bt_Edit and checks three things. The caption changes to "Here you go!". The locked boxes that are shown, txt_02, txt_03 and txtCategory, become editable. txt_04 is hidden and stays read-only. Opening axe_1 afterwards must put the caption back to "Let me edit them all!", so the unlock lasts only for the current item.

Saving is where a mistake damages user data, so that test is strict. First, clicking btSave on the edit tab before any item is opened must leave the file byte-for-byte unchanged. Then, on sword_1, I write new values into editable boxes (weight, weapon_length, difficulty) and the word "typed" into two locked boxes. Setting Text in code works on a read-only TextBox, so this honestly simulates stale or forced input. The saved file must contain the new editable values and no "typed" at all. After edit-all, a category change must be written. That proves saving follows the current read-only state and not a fixed list of fields.

The close test points txtLocation at a new temp path and closes the form. It then checks that Settings.Default.LocationPath holds that path, that the file now exists there, and that a fresh MainForm lists the same three items. This test touches user settings that other tests may read when they build a form, so it may need a look for isolation. I also have to remember the temp file it leaves behind.